The client backing field in the viewer's DocumentManager and in the WPF viewer class is spelled with a Cyrillic "с" in place of the Latin "c" in "_сlient". It looks identical to "_client" but isn't, so searches and fresh references to the field fail in confusing ways. The name should be plain ASCII.

In DocumentManager the field holding the ReportServiceClient is declared as "_сlient", and the first letter after the underscore is a Cyrillic "с". The private Client property reads and writes that field. The compiler accepts it because the declaration and every use agree. But anyone typing "_client" by hand gets an unknown-identifier error, and a text search misses it. The WPF viewer class has the same defect on its CommunicationsProxy field. That field is declared in the "мелочи" region and is assigned in the constructor that takes settingsProvider and client, and it is also used in the Client property.

The fix is a straight rename to the ASCII "_client" at the declaration and at every reference in both files. Behaviour does not change. Both fields are private, so nothing outside these classes should depend on them, but other partial parts or reflection-based code could still refer to the old spelling and need a look. A full build is the real check, because any reference I miss becomes a compile error. A scan for non-ASCII characters in identifiers would catch the same mistake if it comes back.